The car texture script, and several sibling scripts, still rely on the Boo runtime helper for string concatenation. They are also cluttered with redundant casts when reaching the renderer. I want plain, idiomatic C# that drops the Boo.Lang.Runtime dependency and reads cleanly, while behaving exactly as it does today.

Right now Start in CarTextureScriptCopy logs the colour index through RuntimeServices.op_Addition. It then assigns the texture via ((Renderer)((Component)this).renderer).material.mainTexture, and SetColor repeats that double cast. Both casts are redundant, because the inherited renderer property already gives a Renderer. The Boo helper is the only reason for the Boo.Lang.Runtime using directive. Replacing it with ordinary + string concatenation of the int result gives the same log text, and removing the casts leaves the same renderer. That means the dependency can go entirely.

I'm applying the same cleanup to CarTextureScript, CarPlate, FinishLineScript and testScript so nothing in them still needs Boo.Lang.Runtime. Any other files that use RuntimeServices still need a look before the assembly reference could be dropped. There's no new edge case: GetPreference("Color") still indexes textures directly, so an out-of-range preference fails just as before. A quick check should confirm the log line reads "Color Index: N" and the material's mainTexture matches textures[index] after SetColor.